Several MonoBehaviours update transform positions using cluttered code: throwaway temporaries, chained assignments and odd or crude variable names. This makes simple moves hard to read and review. Rewrite these spots as plain copy, modify, assign-back sequences, with behaviour left exactly as it is.

In LANRAVANLastDoor, after the current room is destroyed and NextRoomToSpawn is instantiated as IO, the code sets IO's x to 0 and z to 0.8682469f. It does this through a tangle of locals (num, num2, num3, z, vector, vector2, position2) and chained assignments whose extra targets are never read. The outcome is two read-modify-write cycles on IO.transform.position, each changing one component. The same pattern shows up in LANRAVANDoorCommand, LANRAVANDoor, SetY, LANRAVANHead, LANRAVANContinue, LANRAVANLvlGenerator and BobHead, so I am cleaning all of them up together.

I am keeping a single Vector3 local and the two separate cycles, re-reading the position between them, instead of folding both writes into one. That matches the current order of writes exactly. Because Vector3 is a value type, the copy, edit and write-back step is still required; direct assignment to transform.position.x will not compile. The int 0 becoming a float is only an implicit conversion. A check should pin down that IO still ends at x 0 and z 0.8682469 with y untouched, and that CurrentHall and TeleportAllies are still set afterwards.